The scene builder stacks all five panel walls at the same spot, so every wall's screen buttons overlap and a tap or a lookup by name can reach a wall the player isn't looking at. The red crystal is also placed on screen 426, and it can be picked up freely. It should lie on screen 411 and be obtainable only while the broom is the selected item. The wanted outcome is a scene that behaves like the game, so the whole game can be played through by taps from the title.

Right now the builder creates PanelWall1 to PanelWall5 under PanelWalls without setting any position, so they all sit at the origin. DispScene moves the walls at runtime, which probably means it expects them side by side from the start. With every wall at zero, anything that picks the active object by name, such as the test harness's Find, cannot tell which wall is on screen. I will place each wall at (n − 1) × 1000 on x, so wall 1 is at 0 and the rest stand 1000 apart. A lookup can then keep only objects within 500 of the middle. One title test reads Y of PanelWall{n}Canvas by name, and that would now miss the off-screen walls, so it has to reach each canvas through its wall's tag and first child instead.

For the items, s_Items has the red crystal at 426, which is wrong; it belongs at 411. Its pickup also has a condition. GetItemButton seems to support a use-item mode, so I set m_OnUseItem only for CRYSTAL_RED and m_UseItemNo to HOUKI. Setting m_UseItemNo on every button is harmless, because it should only matter when m_OnUseItem is true, though GetItemButton still needs a look to confirm that. A special screen handler would be the other route, but the component already has these fields. I will also note the rule in the doc comment.

Tests should pin down three things. On 411, a tap with nothing selected gives nothing. With the broom selected, the tap gives the crystal and the broom is used up. The pickup test must now take each item from the wall that shows it. A whole-game run by taps should finish with no "No active object" lines.